The token tests in Data.Tests carry a "D1" label in their summary comment and as a prefix on every test method name, for example D1_SqliteTokenCreatesFileSavesReadsBackAndConnects. The label is unclear to anyone reading the tests or the test-runner output, and it adds noise without telling anything. The tests should have plain descriptive names and a summary that simply says what they cover. Test behaviour stays the same, and any filters or references that rely on the old names need to keep working.

TokenTests holds several facts about connection tokens. One covers a SQLite token that creates its file, saves to and reads back from appsettings.json, and connects. One covers a MySQL token that saves, reads back, connects and refuses a wrong password. One covers a Postgres token that creates a database, and one checks that tokens read back the strings they build. Each method name starts with "D1_", and the class summary begins "D1:". The rest of each name already says exactly what the test does, so the prefix tells the reader nothing. It looks like an internal grouping code that has no meaning in the code itself.

The fix is to drop the prefix from each method and the "D1:" lead-in from the summary, and to capitalise the sentence that is left. I could keep a grouping through a Trait attribute instead, but nothing here needs the grouping, and a plain rename is the smallest change that gives readable names. The test bodies and their setup calls, such as TestDb.NewFolder, TestDb.NewMySqlDatabase and TestDb.EnsurePgUserDatabase, stay exactly as they are.

No other files change with this one, but I still need to check them. Other test classes probably use the same kind of prefix and should be renamed the same way so the style stays consistent. I also need to search for CI filters, scripts or docs that select tests by the "D1_" name pattern, because a filter like that would quietly match nothing after the rename. There is no new behaviour to test. Success means the suite builds and runs the same four facts under their new names.